A gun receiver placed alone, with every other weapon slot empty, is currently accepted as a complete gun set. A set should count as complete only when each slot the receiver's gun has a part for holds that exact part. A test should lock this in.

Right now the completeness check in GunData walks every weapon part slot. For each one it looks up the part the receiver's gun defines for that slot (p1) and compares it with the part the player supplied (p2). It returns false only when both are non-null and differ, and the comment says this on purpose: an empty slot does not fail the check. So a parts array holding only the BerserkerReceiver passes, even though the gun is far from built.

The fix is to drop the null guard on p2 so that any slot where the gun expects a part has to hold that same part. A missing part then counts as a mismatch. Slots the gun has no part for, where p1 is null, still never fail. I'll rewrite the comment to match. HasCompleteSet's callers probably relied on the looser rule, so that needs a look. The new test should fill only the Receiver slot with BerserkerReceiver, leave the rest null, and assert that HasCompleteSet returns false.